The motor control code no longer builds against the current card-control library. That library has renamed its controller command identifiers and its motor power state and action values. Its card error type now lives in the logging namespace and exposes the error number under a different member. Until the motor code follows these names, the axis positioning, reference, done-check and motor-parameter upload paths cannot be built or shipped. The wanted result is motor control that compiles against the current library and behaves as it does today: same commands, same timeouts, same error handling.

Today the motor code talks to the controller card through `ESOC_Command` values with the old German-flavoured names. `SOC_CMD_FAHRE_WINKEL` moves an axis to an angle, both in `MoveSingleAxis` and in `sendAxisMoveCommand`. `SOC_CMD_REFERENZ_FAHREN` references an axis in two places, the plain reference run and the cover-open retry loop. `SOC_CMD_PROGRAMM_READY` is the done check in `sendCheckMoveOkayCommand`. There are also three motor-parameter upload commands, `SOC_CMD_SET_AXIS_TMC_RAMPPARAMETER`, `SOC_CMD_SET_AXIS_MOTOR_PARA1` and `SOC_CMD_SET_AXIS_MOTOR_PARA2`. Errors are caught as `soSOCCError`, and the code reads `m_errorcode` from them. Motor power is checked against `MotorPowerState.LowPower` and raised with `MotorPowerAction.FullPower`.

The card-control library has moved to a new vocabulary, and none of those names resolve any more. The commands map one to one. `SOCC_POS` replaces the angle move, `SOCC_REF` the reference run, `SOCC_DONE` the ready check, `SOCC_SEND_RAMPEN_MOTPAR` the ramp parameters, and `SOCC_SEND_MOTPAR_1` and `SOCC_SEND_MOTPAR_2` the two parameter sets. I only swap identifiers. The argument lists, reply lengths and timeouts (`AxisMoveTimeout`, `AxisReferenceTimeout`) stay exactly as they are, so the byte traffic should not change, provided the new enum members carry the same numeric command codes. That is worth a quick check in the library.

The error type now sits in `SO.Logging`, and its number is exposed as `Code`. I add a using alias, `soSOCCError = SO.Logging.soSOCCError`, rather than importing the whole namespace. The catch clauses and casts keep their short form that way, and there is probably no ambiguity with any similarly named type reachable through `SO_CardControl`. I also add `using SO_CardControl`, so the `SO_Card.ESOC_Command` references resolve cleanly. The checks against 130 and `ERROR_COVER_OPEN` keep their comparisons and only read `Code` instead of `m_errorcode`.

The power enums need more thought. `LowPower` becomes `LoweredPower`, and the condition in `MoveSingleAxis` still forces an `AxisReference` whenever the card reports reduced power, so that keeps its meaning. The library apparently no longer offers a plain `FullPower` action. The nearest one is `BlockPowerLoweringForNextPositioningCommand`, which still expresses the intent at that spot: keep the motor from dropping power while the following moves run. The name suggests the block covers only the next positioning command, though. The code right after it calls `MoveSingleAxis` for axis 2 and may issue further moves, so I need to look at the library's semantics to see whether later moves in that sequence are still covered. I should not assume they are.

I considered keeping the old names through local constants or wrapper members. That would hide the mismatch between the file and the library and would drift again on the next rename. Using the library's names directly is simpler and easier to read. The surrounding logic, including the reference-and-retry handling after error 130 and the cover-open loop, stays untouched, because this task is only about aligning names.

For verification, the first bar is that the file builds against the current library. Beyond that, a test should confirm several things. The move, reference and done commands still send the same command bytes and reply lengths as before. A `soSOCCError` carrying 130, or carrying `ERROR_COVER_OPEN`, still routes into its existing handling through `Code`. A `LoweredPower` state reported by the card still triggers an axis reference before the position command goes out.